The main container's scale comes out wrong whenever the camera's visible world area is not a whole number of units. A view 12.7 units wide counts as 12, so layouts come out too small or misaligned. The container should scale to the exact visible width and height.

In MainContainer, I take the camera's bottom-left and top-right corners in world space from ScreenToWorldPoint and subtract them to get the visible width and height. Each result is then cast to int, which truncates toward zero. A width of 12.7 becomes 12, and any view under one unit becomes 0. The container scale then comes from these truncated values compared against the 1280 reference layout, so every non-integer view gives a scale slightly too small. Rounding would only move the error around, so the fix is to keep width and height as floats and drop the cast.

After that, I need to check the code further down that reads width and height. Integer division there would now become float division, which is the intent, but I should confirm nothing else expects ints. A test should pin a fractional view size, such as 12.7, and check that the resulting scale is proportional to the exact value, not the truncated one.